Three editor behaviours need regression tests. When a channel name is too long and the user presses Next in the analog or digital channel editor, the editor should show exactly one message, stay on the current channel and keep the typed name. Changing the language on the GPS page should leave the stored stand-alone mode value alone. When every option on the second basic-settings tab is hidden, the remaining second tab should carry its own title, not the hidden tab's. Each of these is easy to break again.

This test class already has the pieces I need. LoadSample loads the sample image. Field<T> reaches private controls. OnPage<T> opens a module page, runs an action on it, then runs a check against the module. DialogsTests.RunModal shows a form modally, drives it, and returns the message boxes raised along the way. The channel editors UcChannelAn and UcChannelDi both take a list through BindChannels and report their position through CurrentIndex. That lets me cover both editors with one test: a small table of control, bind action and index reader, run in a loop.

For the refused name, I take the available channels of module 7, bind at index 0, and put 33 'A' characters into txt_Name. I expect that is probably just over the allowed length. Then I click btn_Next. The test should require exactly one box, so the refusal is not reported twice and not swallowed. It should also require that CurrentIndex is still 0 and that txt_Name still shows the rejected text. If the editor moved on anyway, or reloaded the field from the stored name, the user would lose their edit without knowing which channel it belonged to. Binding inside the modal callback matters, because the controls need a live handle for the click to behave as it does in the app.

The GPS case is probably a combo box being refilled on a language change and writing its reset selection back into the data. So the test sets MData.AloneModeOnOff to 1, calls ChangeLanguage with the module's I18N, and checks afterwards that the value is still 1. A test that never calls ChangeLanguage would not exercise the path that goes wrong.

For the basic-settings tabs, I turn off the four visibility flags behind the second tab: key lock, key tone, backlight time and brightness. Settings is shared state across the "App" collection, so I save the four values first and restore them in a finally block. I need that even when the assertion fails, or later tests would run with these options hidden. After ChangeLanguage, tabControl1 should have two pages, and page 1 should be titled with BaseConfigsModule.TabText3b. That pins the title to the page that actually remains rather than to its position. The after-check is empty because all the assertions sit inside the page action.